The construction item property is hard to read. Locals carry names that say nothing or mislead: the other item's construction property is called `icon`, raycast results are `hitz`, and the mesh parameter of `meshLines` is `bcol`, as if it were a box collider. The position helpers re-read the same center or bounds into throwaway copies, and a few methods store a value in a local only to return it on the next line. I want this file cleaned up so the names describe what they hold, with no change in behaviour. The same tidy-up is happening across the sibling item-property scripts.

Today the collision handler and the attachment check both fetch the other item's "Construction" property into a local named `icon`. Nothing about that value is an icon. It is another `ItemPropertyConstruction`, and the code sets its `flashFromOther` field or reads its `attached` field. The line-of-sight code stores `Physics.RaycastAll` results in `hitz`. `meshLines` takes a `Mesh` but calls it `bcol`, which looks copied from the box-collider version. In `boxColliderPosition`, the code reads `bcol.center` three times into `center`, `center2` and `center3`. In `meshPosition`, it copies `m.bounds` into a local called `center`, then pulls `.center` out of it three times into `gcenter`, `gcenter2` and `gcenter3`. That makes a variable named center hold a Bounds, which confuses anyone reading it.

None of this is a bug, so the aim is a rename-and-inline pass that keeps every result the same. I'm renaming `icon` to `otherConstruction` because it says whose property it is. `hitz` becomes `hits`, and the mesh parameter becomes `mesh`. For `boxColliderPosition` I keep the single `center` local and use it for all three axes. For `meshPosition` I hold the bounds once as `bounds` and read `bounds.center` and `bounds.size` directly. The `lines` temporaries in the collider/mesh dispatch become direct returns of `boxColliderLines` and `meshLines`. `validCollision` passes `c.collider.gameObject` straight to `validGameObject`.

I considered whether folding the repeated reads changes anything. `BoxCollider.center` and `Mesh.bounds` return structs, and nothing runs between the reads that could change them. So reading once and reusing the value gives the same numbers. In `meshPosition` I read `bounds` once and then index into the local copy. The old code also read `m.bounds` only once, so that is unchanged. I'm not going to cache `mesh.mesh` or otherwise touch the Unity property accesses in the dispatch. That could change instancing behaviour, and it is outside a pure readability pass.

The edge cases are ordinary. The null check on `otherConstruction` in the collision path stays exactly as it was. The attachment check still dereferences `otherConstruction.attached` without a null check, as it did before. This pass isn't changing that behaviour, so I leave the control flow alone. The order of the lines added per loop iteration in `meshLines` must stay the same, because callers raycast along each pair in turn.

Other files get the same treatment in the same spirit. In the joint property, its own construction lookup is also named `icon` and becomes `construction`. There are also local renames and inlined locals in the grow-children, throwable, bee hive, glow, flint and hanging properties. In the glow property I assign the instantiated object straight to the `light` field instead of going through a shadowing local, and I need to check that the field is the only `light` left in scope.

For testing, there is no new behaviour to assert, so the checks should pin down equivalence. The first is that `boxColliderPosition` and `meshPosition` return the expected corners for a known box or mesh at inputs 0 and 1. The second is that `meshLines` and `boxColliderLines` produce the same count and order of segments. The third is that the collision path still resets `flashFromOther` on the other construction item. A compile plus a quick in-editor run of attaching and detaching construction pieces should confirm nothing moved.